Queries that use GROUP BY or HAVING are evaluated wrongly today. The existence check looks only at the base tables and their condition, so the HAVING filter on groups is ignored. Grouped queries should report data only when some group actually passes HAVING, so the results are correct.

Today the data check calls point.tableHasAnyData with st.firstTable, the condition and st.joins. That is a row-level check on the joined tables. For a grouped query it answers the wrong question, when the right one is whether any group survives HAVING. Separately, the code that builds the yaql query adds GroupBy entries but never carries the HAVING clause across. So even a fully built query loses the group filter.

I'll fix both gaps. First, I'll map qs.HavingClause.SearchCondition through yaql.ToYaqlCondition into query.HavingRestriction. Second, when qs has a GroupByClause or a HavingClause, I'll wrap the query with yaql.ToSubquery, using "grouped" as the alias, and check that derived table for rows. Checking groups directly would need new point API, so the subquery reuses the existing tableHasAnyData overload. HAVING without GROUP BY also has to go through this path, since it groups the whole table into one group. I still need to confirm that the ToSubquery path honours the table-name case fixing that already ran. Tests should cover three cases: groups where HAVING filters everything out reports no data, the same query with some group passing reports data, and HAVING with no GROUP BY.